Several N5GameMaster coroutines have misspelled names: the gem-gain effect, the knight-button manager and the share-screen routine. Because they are started and stopped by string name, every caller has to repeat the typo exactly, and a fix in one place would break the rest. The names should be spelled correctly everywhere while the gem, knight-button and sharing behaviour stays exactly the same.

In this file, the two ad-reward handlers refresh the gem and gold counters and call EVENT_REFRESH_UI. They then call base.StartCoroutine("CoruotineEffectAddGem", N5Config.Static.storeGemNumberProductFree). Unity looks coroutines up by string name. If I rename the IEnumerator itself, for example to CoroutineEffectAddGem, every string call site must change with it. If one is missed there is no compile error: that effect simply stops playing. The same holds for CoroutineKnaightManageButton and CoroutineShareWithSahreScreen, including their StopCoroutine calls.

I'm keeping the string-based StartCoroutine and StopCoroutine calls rather than switching to method references. StopCoroutine by name only stops coroutines that were started by name, so changing just some call sites would quietly break the stop logic. A straight rename across all partial files of N5GameMaster keeps behaviour identical. To find any leftover call site, I'll search the project for each old spelling. Scene objects or SendMessage calls could probably use these names too, so that still needs a look. A test should confirm that an ad reward, a wave clear and a review reward each still run the gem effect. It should also check that the knight-button loop stops on stage clear.